The territory page only shows one text block listing the territories. There is no way to start a territory, take its reward or upgrade it from the client. Each territory should get its own row with buttons for those three actions, and the server's answers should update the hero properly. An upgrade should also spend the items it costs from the bag, not only points and booty, so the hero's inventory stays in step with the server. While a request is pending, no second territory request should go out.

Right now AnsTerritory, AnsTerritoryReward and AnsUpGradeTerritory stop the waiting window, check for an error and then apply the answer. None of them frees a network lock, because the client has never sent these requests itself. The new per-territory buttons will send their request through ReqTerritory, which takes ENET_LOCK.TERRITORY. If the answers leave that lock held, the first click blocks every click after it. So each of the three handlers has to call NetUnLock(ENET_LOCK.TERRITORY) first. It has to happen before the IsError early return, so an error answer (not found, not enough) frees the lock too.

The upgrade answer also needs to carry item costs. ANS_UPGRADETERRITORY gains ItemNum ahead of PointNum, and the reader has to follow that field order. ITEM_INFO records come first, then POINT_INFO, then BOOTY_INFO. If the order is wrong, every later record is misread. After LevelUp, the handler applies the items with ApplyItemInfo next to the points and booty. The server side has to send the same layout, and that still needs a look.

A test should drive the buttons against the server and check four things. An error answer shows its error text and does not deadlock later clicks. The lock is freed after a reward request made before the territory is done, and that request adds no items. An upgrade charges exactly its gold. A finished territory's reward lands in the bag.